The attendance service and repository classes still carry the Zenvitia prefix, which does not fit the domain-named code around them. Rename them to a timekeeping name (ChamCong), so that the leave form, the timesheet grid, the day-detail editor and the tests all use the same name.

Right now the leave-request form, the monthly timesheet screen and the day-detail editor call static members on ZenvitiaCongService and ZenvitiaCongRepository. On the service that means ApDon, TongNgay, SoNgayNghi, TenCot, CongChuan, GhiVaoDong, So and KiemTraNgay. On the repository it means LoadDon, ThoiGianLam, LoadNgayLe, KiemTraDon, SaveDon, XoaDon, LoadKyHieu, LoadKy, LoadBangCong, CongTheoBang and LoadChiTiet. The half-day leave test in AppManager.Tests uses ApDon and TongNgay too. I am renaming the classes to ChamCongService and ChamCongRepository. That describes what they are, timekeeping, and I keep every method signature as it is so behaviour does not change.

I am not adding aliases or forwarding shims, because they would leave two names around. Instead I update every call site: the Vietnamese comment in the leave form that names KiemTraDon, and the test that applies a half-day "P" request over a full-day "P" entry for 3 March 2025. That test should still expect a total of 1 for day 3, which confirms the rename left the logic alone. I still need to search the whole project for any other Zenvitia references.